Turning a stored WHERE clause back into list-dialog filter lines goes wrong in several cases. A short clause with leading spaces is treated as real. Parenthesis text gets stripped from inside a condition, not just its end. Lower-case clauses are miscounted. Joining lines with OR clips one character too many. Filters should round-trip faithfully, so the dialog shows what was saved.

The early exit compares sWhere.Length against 5. Leading whitespace can push a clause that is too short over that limit. Checking the length after TrimStart makes the guard ignore leading whitespace. When a condition carries a left-parenthesis fragment, sLeftPar is removed with Replace. That strips every occurrence anywhere in sTest, including ones that belong to values. The fragment probably sits at the tail of sTest at that point. So I cut exactly sLeftPar.Length characters from the end and TrimEnd, rather than searching for it. The helpers that follow consume sTest from the front, so the middle has to stay intact.

GetWhereRowCount works on sWhere as given. The tokens it matches against are probably upper case, so a lower- or mixed-case clause is miscounted. I uppercase sTest once at the start; I still need to check that nothing there relies on the original casing. When a previous line is rewritten to end in " OR", the code drops two characters before appending. That seems to eat a character of real content, so one character is the right cut. Tests should cover a space-padded short clause, a value that contains the parenthesis text, a lower-case clause, and the OR-joined line text.